Entities that can freeze never become frozen when they stand near a frozen instigator. The freezable proximity resolver receives proximity events but does nothing with them. Freezing should build up over the entity's freeze time, report progress while it builds, and report the entity as frozen once it is fully frozen. Other elemental systems depend on that signal to change the entity's state.

Right now the freezable resolver only exposes wrappers such as OnEntityFrozen, OnEntityFreezing and OnEntityRecovering, which forward to its callbacks. The proximity base class declares an abstract OnProximityEvent, so this resolver has to implement it. The elemental state system assigns mOnEntityFrozen and mOnEntityFreezing in OnCreate, but no event ever reaches them. The handler I'm writing follows the electrifiable resolver. It skips entities that have no FreezableComponent or that already carry a FrozenComponent. Otherwise it adds the amount to CurrentTime and sets PercentFrozen. If the entity is frozen it resets CurrentTime to 0; either way it writes the component back and calls the frozen or freezing callback.

PercentFrozen is CurrentTime divided by FreezeTime, clamped to the range 0 to 1. A FreezeTime of zero or below counts as instantly frozen, so there is no division by zero. I use null-conditional invokes so an unsubscribed callback does not throw. Tests should check accumulation across several events, that a non-positive FreezeTime freezes at once, that an already-frozen entity is skipped, and that the timer resets when the entity freezes.